The background service tests have grown heavy and overlap with other suites. They pin exact echo messages and state payloads on the control pipe, and spin up an in-process HTTP stub to replay the whole refresh-token flow. They also bundle the cloud-save task store into the realtime event store test. That makes them brittle and slow to read. I want a lean file that still proves the important behaviour: the pipe answers ping, track and shutdown and then stops listening; a refresh against an unreachable server keeps the stored token; the pending event store persists, dedupes and removes idempotently.

Right now `ControlPipe_AnswersPingStateTrackAndShutdown_ThenStopsListening` has the fake handler return a message of the form "ok:" plus the command, and an anonymous `State` object. The test then reads that state back as a `JsonElement` and checks `IsRunning`. So it tests how the response serializes an arbitrary state object, on top of the pipe round trip itself. The pipe contract I care about is narrower. Each command gets an answer. The track request reaches the handler with its payload intact, so `GameId` 3 deserializes back out. After shutdown the listener stops, and a further `PingAsync` throws `TimeoutException`. I'll have the handler return only `Success = true`, collapse the three success checks into one, and keep the payload and timeout checks. The name drops "State" to match.

The refresh test, `RefreshSession_SavesRotatedToken_AndInvalidatesOnlyWhenServerRefuses`, builds a local HTTP stub. It checks the `client_name` sent, the rotated token saved, `PreserveExisting` save mode, and invalidation on a 401. That is a lot of server behaviour faked inside a unit test. The account job tests already cover auto-login restoring a session from the stored token against a real server. I'll check that they also cover storing the rotated token, and I'll drop this test here rather than keep a second fake of the auth endpoint. The missing-token and `PreserveExisting` checks probably need a home somewhere. I'll look at whether another test covers them before I let them go.

For `RefreshSession_KeepsTokenWhenServerIsUnreachable` I no longer want a stub answering 503 with a "维护中" detail. An `ApiClient` pointed at a local port where nothing listens is closer to "unreachable" anyway. The error text then depends on the transport exception, so I'll stop asserting `ErrorMessage`. I'll assert only that the refresh did not succeed, was not marked invalidated, and left "refresh-1" in settings. That is the property that matters. A network blip must never wipe the user's login.

The pending store test currently mixes two stores. The realtime event part writes through one `PendingClientRealtimeEventStore` and reads through another on the same path. It removes "a" twice and expects only "b" left, and that part stays. The `PendingCloudSaveTaskStore` block goes. I'll rename the test to say it covers only the event store. Whether cloud-save task persistence is exercised by the game job tests is worth a look before I drop it, but it doesn't belong in a background service file.

With those gone, the usings for `System.Net`, `System.Text.Json.Nodes` and the CloudSaves namespace become unused and should be removed. `System.Text.Json` stays for deserializing the track payload. The same trimming is happening in the API client tests, where the 401-refresh-retry and resumable-download tests built on `LocalHttpServer` are going away. If nothing else uses that helper afterwards, it can probably go too, but I'll search before deleting it.

What the remaining tests must pin down is the following. All three pipe commands succeed. The track payload round-trips the game id. The server stops listening after shutdown. An unreachable server leaves the refresh token untouched and reports neither success nor invalidation. The event store orders, dedupes and tolerates double removal across separate instances on the same file.